The clip file-path helpers on Game.Settings (MP4, M4A and M4V) now take differently named parameters. This clip-opening code still passes the old named arguments, so it no longer builds. It needs to call the helpers the way they are now declared.

This code builds three paths from directoryPath using Game.Settings.Clip_GetFilePath_MP4, _M4A and _M4V. Each call passes a tracks list by name (outpathsTracks, outpathsTracksLiveCommentary, outpathsTracksWebcam) and the flag Overwrite_Existing_SourceFile: true. The helpers' parameters are now called tracks and shortenName. Named arguments bind by name, so every one of these calls breaks at compile time. The fix is to rename the arguments at each call and keep the same values. I keep named arguments rather than switching to positional ones because the boolean is unreadable without its label.

The part I'm unsure about is whether shortenName: true means the same as the old overwrite flag. The comment above the calls still says files from an earlier open are replaced rather than renamed. I need to check what shortenName does in the helpers, and whether that comment still holds or needs rewording. A test should open the same clip twice and confirm which mp4, m4a and m4v paths come back. It should also confirm that the live commentary and sound capture steps still share one m4a path.